The rank screen should show the player's saved best and leaderboard position as soon as it opens, without waiting for a new score. A best of 999 should reach the leaderboard only when both the stage 8 condition and the shots count are met. Tests should cover both.

The existing test for the 999 guard starts signed in with 1999 shots, sets a stage 8 best, restarts, and checks that nothing is posted. That checks only the shots side of the guard. A version that skipped the stage 8 check entirely would still pass. I am rewriting the test so each condition fails on its own. It starts with 2000 shots and no stage 8 best and expects no post. Then it sets the stage 8 best, lowers SHOTS to 1999, restarts, and again expects no post. The rest of the test, which should show the score going up once both conditions hold, I am keeping.

I also want a test for the rank screen. It starts signed in with a best of 12, taps LeaderboardIcon, and waits half a second. It then expects "Your Best : 12" and "Your Position : 1" under TOP100. This checks that the labels are filled from saved data when the screen opens, not only after a post. The game code that fills them probably needs a look.